Two holding checks in demat and remat approval are wrong. First, a remat can be verified against shares the client has already pledged. If a client holds 480 shares with 100 of them under an accepted pledge, a remat of 450 still goes through, and the pledged shares leave the free balance. Second, a checker can unverify a demat or remat request that still has a saved registrar rejection, which leaves the holding out of step with the request. Both cases should be refused with a clear message, and allowed again once the pledge or rejection no longer stands.

In the demat approval path, `SetDematApproval` reads the request row under lock and checks that its status fits the action. A checker may not verify his own entry. The holding is then moved through an upsert that returns the new `NFREEBALANCE`. The only balance guard is that this returned value must not drop below zero. Pledged quantities are not deducted from `NFREEBALANCE`; they are recorded as pledge instructions. So a row of 480 free with 100 pledged and accepted passes a 450-share debit, leaving 30 free when only 380 were really free. The remat verification probably goes through the same holding helper, so it makes the same mistake.

I'll widen the guard rather than change how pledges are stored. When the holding type is 11 and the quantity is negative, I'll also ask `dalPledgeRequest.FreeHolding` for the pledge-aware free balance and refuse with "Not enough balance of … for client …" if it is below zero. I could subtract pledges from `NFREEBALANCE` when a pledge is accepted, but pledge confirmation, closure and invocation all assume the current bookkeeping, so that would be a much wider change. Limiting the new check to type 11 debits keeps lock-in moves (type 15) and all credits as they are. I still need to confirm that `FreeHolding` counts only pledges that are verified and accepted, and works inside the same transaction.

For the second problem, the demat row already carries `DREJECTIONDATE` once a registrar rejection is saved. I'll read it in the locked select. On a "U" line, if it is set, I'll refuse with "DRF No … has a registrar rejection; delete it first." Because refusals roll back the whole file, no partial unverify survives. The remat approval needs the same rule with "RRF No …". I'll check which column marks a saved rejection on `RematRequest` before writing it. The doc comment on `SetDematApproval` should also say that U only applies without a registrar rejection.

Some existing tests lean on the old behaviour and need adjusting. The all-verify test that moves holdings for demat and remat has 300 shares pledged against a free balance of 75. Under the new rule its remat debit would be refused, so its holding must be raised to 375 and the expected result becomes 377. The invocation test's `Holding` helper reads by client only. Once a second type-15 row exists for that client the query becomes ambiguous, so the helper should take an account type that defaults to 11. That test can also assert that invocation leaves the lock-in ledger balance untouched. In this test class, setup must clear `PledgeInstruction` rows for the client so pledges from one test do not leak into another.

I'll add two tests. The first gives the client 480 free and an accepted pledge of 100. A 450 remat must be refused with the balance message, a 380 remat must pass, and 100 must remain. The second does a lock-in demat of 40 onto 30 and a remat of 45 from 200, then saves registrar rejections of 15 on each. After that the balances should be 55 and 170. Unverify must then be refused for both, with the DRF and RRF messages, and the balances must not move. After both rejections are deleted, both unverifies must succeed and the balances must return to 30 and 200. This checks that the rejection is undone through its own path before the approval is reversed.